Every exception factory in the shared helper still reports the exceptions it builds through the old tracing entry point. It should go through the project's common exception tracer, so all exception tracing runs along one path. The factories must keep tracing each exception once, at the moment it is created.

Some pieces are also missing. There is no way to recognise the ROWSETSIZE keyword in any letter case. There is no plain default parser. There is no reusable base for building schema restriction clauses that can be reset between requests and can format ordered name and qualifier lists.

Each factory in this helper (CreateArgumentException, CreateInvalidOperationException and the rest) follows the same steps. It builds the exception, in some cases formatting the message first with string.Format. It then passes the exception to CommonTrace.TraceException and returns it. The comment near the top explains why: tracing happens on creation rather than on throw, so an exception that is built but never thrown still shows up in the trace. I want to keep that behaviour exactly. The only thing that changes is which tracer the factories call. From now on every factory calls ExceptionTracer.Trace with the same instance it is about to return.

I could leave CommonTrace.TraceException in place as a forwarder and avoid touching all these call sites. That would keep two names for one action, though, and hide which path is the real one. Calling the new entry point directly is clearer. The edit is mechanical and the same in every factory, so the risk is low. Before I do it, I still need to check three things. ExceptionTracer.Trace must exist. It must accept any Exception, not a narrower type. And no other file still depends on CommonTrace.TraceException, in case that member goes away.

Alongside the tracer change I am adding the small parser and builder types that the rest of the change probably relies on. Both parsers derive from ParserBase and take a ParseContext in their constructors, so I need to confirm that ParserBase has a matching constructor. The row-set-size parser recognises its keyword through string.Compare with ignoreCase set to true. That compare uses the current culture and requires an exact match, so callers must trim whitespace before they call it. The default parser carries no logic for now.

The restriction-clause builder is meant as a base class. Reset clears the schema name and the restriction and sets RowIndex to -1, meaning no row is selected. The _Deleted property simply returns RowIndex. The name is unclear, but I am keeping it because other code probably reads it. The table, view, index and column clause builders all return null, meaning there is no restriction text. GetMaxRestrictions ignores its argument and always returns 2. AppendRestrictionValue does nothing. Subclasses override whichever of these they support.

FormatRestrictionList is the one piece with real logic. It calls MoveNext before every read, so the RestrictionList must be positioned before its first entry when it is passed in. The list is consumed and never reset. A first-entry flag stops a leading separator, and later entries are preceded by ", ". A qualifier is written after a single space only when it is not null. An empty list gives an empty string. I need to confirm that RestrictionList exposes MoveNext, GetName and GetQualifier. I also need to confirm that TableSchemaRequest, ViewSchemaRequest and IndexSchemaRequest exist under those names.

The tests should pin down the following. Each factory returns an exception of the expected type, with the formatted message and the inner exception where one is given, and it traces that same instance exactly once. The keyword check accepts "rowsetsize" and "ROWSETSIZE" and rejects the keyword with padding around it. Entries (A, ASC) and (B, null) format as "A ASC, B", and an empty list formats as "". After Reset, SchemaName and Restriction are null and both RowIndex and _Deleted read -1.